In the flow layout engine, the routine that gathers connected neighbour nodes (same group, same state, not the excluded logic ID) returns nodes more than once when they are reachable by several links or from several nodes. The "found something" check also keeps firing once the result has any entry. I want each matching node to appear only once, and each pass to count only real new finds, so the search stops correctly and callers get a clean set.

Today the loop walks every node in `nodes`. For each it checks `InLinks` for matching origins and then outbound links for matching destinations, adding any node whose group, state from runtime data and link logic ID pass the checks. Nothing stops a node from being added twice, and the comment even says the result is not deduplicated. The bigger problem is the test `result.Count > 0`: `result` builds up across nodes and passes, so once anything is found, every later node bumps `found` and pushes all of `result` into `visited` again. Termination of `while (!done)` probably depends on `found`, so the search can keep going without reason or recurse over duplicates.

I take a snapshot of `result.Count` before each node's link scans. Then `found` goes up only when that node adds something new, and I skip any origin or destination already in `result` through `Contains`. A separate hash set would be faster, but `result` is an `ArrayList` and the lists are small, so a linear `Contains` keeps the change local. `Contains` relies on the nodes' equality, probably reference equality, which suits this. `visited.AddRange(result)` still appends the whole result, so `visited` can still hold repeats, and I leave that alone. I also update the comment. A test should use a diamond or cycle, where two nodes share a matching neighbour, and check that the neighbour appears once and the loop ends.